The configuration-groups view model in the client system module no longer builds against the current shared data and measurement libraries. Those libraries renamed many enum members, including calculation bases, phases, groups, quantity values and the operation status, and changed a few method and constructor signatures. The screen has to compile again and behave exactly as before. It must offer the same calculation bases, phases and harmonic ranges for each parameter group, and build the same parameter data sources. Until it builds, the whole client cannot ship, so this is blocking.

This view model builds its option lists from data-layer enums. CreateBasedOnGroups fills the common and current calculation-base lists, and the phase setup fills PhasesGroup_VI, PhasesGroup_Volt, PhasesGroup_123 and PhasesGroup_I. Several switch statements map a selected Group to its phases or calculation bases, and another part builds MeasurementParameterDataSource objects for channel, feeder and custom parameters. All of it names enum members as they used to be spelled: CalculationBase.CYCLE_05, PhaseMeasurementEnum.AVERAGE, L1L2/L2L3/L3L1, POSITIVE, ZERO, Ln, Group.POWER, VOLTAGE_RMS, CURRENT_RMS, HARMONIC_ANGLE, QuantityEnum.VALUE, QuantityType.VALUE and PQZStatus.Success. The libraries now call these Cycle_0_5, Average, L1_L2 and the like, Positive, Zero, LN, Power, Voltage_RMS, Current_RMS, HarmonicAngle, Value and OK. The file stops compiling on every one of them.

The fix is mostly mechanical: point each reference at the new member name and leave the control flow alone. The same members repeat across the phase switch, the base switch, the phase-group switch, the harmonic-range logic and GetUnavailableParametersByNetworkFeeder. I need to rename consistently in all of them, or a group could land in a different case and quietly get different options. The companion event-configuration and export view models need the same treatment, for example PQZStatus.OK and QuantityEnum.Value.

Two filters need more than a rename. PhasesGroup_123 takes every value between Positive and Zero plus V0, and PhasesGroup_I takes every value between LN and L4. Both compare integer casts. Renaming members does not change their order, but I still need to check that the renamed PhaseMeasurementEnum keeps these runs contiguous and in the same order. If it does not, the lists grow or shrink with no compile error. The existing comments already state this assumption, so I keep them.

A few signatures changed as well. TryGetChannelType now takes its channel argument as out, not ref, so the call changes to match. The caller already holds ch as a local, and the out form means its earlier value is no longer read. The four-argument MeasurementParameterDataSource constructor for custom parameters no longer resolves, so I pass null for the descriptor. That keeps the old "no descriptor" meaning without guessing at one. Where the selected phase feeds the parameter constructor, selectedPhase.Value probably no longer has the type PhaseMeasurementEnum, so I add an explicit cast. Whether the numbers behind that value line up with PhaseMeasurementEnum needs checking, because a mismatch would pick the wrong phase without any error.

Group is probably now ambiguous with another type in scope. Rather than spell out the namespace at every use, I add a using alias that binds Group to FENROBEX.Data.Measurements.Enums.Group. The export view model gets the same alias. While I am working in the usings, I drop the ones that appear unused (CommonTask.Context, CommonUI.Controls, Controls.Tree, CommonUI.Extentions), if the build confirms nothing in the file needs them. That removes noise and lowers the chance of new name clashes.

The build is the first check. Beyond that, a test should pin down the contents and order of PhasesGroup_123, PhasesGroup_I and PhasesGroup_Volt after setup. It should also check the calculation bases returned for Power, Voltage_RMS, Current_RMS and HarmonicAngle, and that HarmonicAngle still allows harmonic 0 as its minimum. It should confirm that the GetConfiguration path still reads the custom measurement parameters when the status is OK. Finally, the selected-phase cast should yield the same phase the user picked.